The packet buffer that the receive thread fills and the cycle timer clears and reads is not safe across threads. Clear takes a different lock from the count and get methods, and adding takes none. As a result, a copy made while packets arrive or the buffer is cleared can hold null frames or fail outright. Every copy should come out whole, with no null entries, however the calls interleave.

Buffers.Clear currently locks on the Buffers object itself, while the count and get methods lock each list. Add calls AddRange on _jidians and _mpus with no lock at all. So a GetJiDianFrames or GetMpuFrames copy on the timer thread can run at the same moment as an AddRange or a Clear on the receive thread. A List mutated mid-copy can hand back slots that are still null, or throw. I'll make Clear take _jidians and then _mpus, and wrap each AddRange in the lock of its own list. Every path then agrees on which lock guards which list. Keeping the lock order fixed in Clear, and never holding both locks in Add, avoids a deadlock. Other callers of these lists probably still need a look to confirm they lock the same way.

I also want a test that stresses the interleaving. A second thread loops Add, Add, Clear on parsed EMG and MPU frames. For about half a second the main thread calls both the no-argument and the count-taking overloads of GetJiDianFrames and GetMpuFrames, and asserts that no result contains null. A ManualResetEventSlim and a Join in a finally block stop the worker cleanly even if an assertion fails.